When a brand-new contact is saved, it is sent to the server as an update rather than an add. The row is then never reconciled and stays in the Created state. New contacts should be sent as adds, so they end up in step with the server.

In the Save extension for Contact, I first run a local transaction, and that transaction inserts the contact when contact.Id is 0. After the transaction, the code decides between InstantAddAsync and InstantUpdateAsync by checking contact.Id == 0 again. By then the local insert has probably given the contact its Id, so the check is false and a new contact goes down the update path. The fix is to read whether the contact is new once, before the transaction runs, and keep it in a local variable that the instant-sync branch uses. I could move the server call inside the transaction or reorder things, but that changes transaction scope. A captured boolean is the smallest change. Existing contacts behave as before, since their Id is non-zero both before and after the transaction.

A UI test should create a contact with only a last name, save it through the menu, and then load that contact by last name from ContactRepo. It should assert that the state is Domain.SyncState.Synced. If the contact were sent as an update, it would stay Created and the test would fail.